Closing the base-data settings dialog or the external file list dialog leaves the closed form's window resources held until garbage collection. Opening these dialogs repeatedly in one session builds up undisposed forms. Each dialog should release its resources once the user closes it.

Both menu handlers build a new WinForms form each time: baseDataSettingForm in pphBaseDataSetting, and ExternalFileListForm in pphExternalDataSetting. Each handler then calls ShowDialog. A modal WinForms form is only hidden when it closes, not disposed, so the caller is meant to dispose it. Today nothing does, so every open of either dialog leaves its handle and child controls behind. The external file list handler also calls Activate after ShowDialog returns, and that stays as it is.

I will call Dispose right after the dialog returns, and after Activate in the second handler. A using block around a local is cleaner. But the handlers store the form in fields, so I will keep the field assignments and dispose through them. Those fields then point at disposed forms, so I still need to check whether other code reads them after the dialog closes. A test should open and close each dialog, then check that the form reports IsDisposed.